Importing a Jenkins job can lose every repository collected up to that point. If one Subversion SCM entry fails to import, or a Git SCM entry has no userRemoteConfigs node, the error reaches the outer handler and the whole result is dropped. A bad or incomplete SCM entry should add nothing and let the import carry on with the other entries.

Two paths break the import today. ImportSubversion catches its own errors and returns null. The switch in the caller then runs foreach over newDTOs straight away, so a null throws. The old comment says the outer catch then drops every repository gathered so far. ImportGit has the same weak spot: it calls SelectSingleNode("userRemoteConfigs").SelectChildren with nothing in a try, so a job with no such node throws a null reference out to the caller. I want both cases to produce zero repositories from that entry and nothing worse.

I could change ImportSubversion to return an empty list. But it probably has other return points I'd have to audit, so coalescing at the call site with an empty List<RepositoryDTO> is smaller and covers every null return. In ImportGit I'll use a null-conditional on SelectSingleNode and guard the while on subIterator being non-null. I'll also rewrite both comments so they describe the new behaviour. Tests should pin down three things: a Subversion entry whose import fails while other SCM entries still come through; a Git entry lacking userRemoteConfigs, which should give an empty list without throwing; and a normal Git entry, which should import as before.